Closing a production order that is no longer pending, or whose input warehouse is unset, should be refused, and the refusal should come back with a clear message. No stock should move and no produced quantities should be recorded. Otherwise invalid closes could silently change inventory or order state.

The test suite covers a scenario set labelled J-numbers, and J11 has no test yet: refusing to close an order that is already past pending, or one with no input warehouse. The load/close path probably has to check both conditions up front and return an error response, with MessageType "3" in the JSON, before it touches stock or sub-product quantities. It needs a look to confirm where that check lives. For the closed order, the message should name the order number so the user knows which one was rejected. For the pending order, I zero WarehouseInputId on the in-memory copy rather than in the database, so the server-side check has to read the object it is sent and not reload it.

The test should pin down four things. Both calls return MessageType "3". The closed order's message contains "903". Stock for item 101 in warehouse 2 stays at its prior value. Order 901 still has a zero sum of QuantityProduced afterwards, which shows nothing was partially applied.